Terrain reset, drop clearing and the ward override all change the shared world, but each one is switched on or off by a different module flag. Terrain reset follows the admin-commands switch, drops follow the world switch and the ward override follows the server switch. An operator cannot turn world-altering tools off as a group, and the role, verdict and audit-outcome names differ from command to command. Put these tools under one module switch and use one vocabulary for roles, verdicts, actions and audit outcomes. Keep the behaviour and the peer wire format the same.

The terrain command handler checks `ThingModules.Active(ThingModule.AdminCommands)` in four places. The first is the console entry in `Run`. The second is the server-side apply path before it builds a verdict. The third is the owner-side handler that re-validates the six-field request. The fourth is the generation check that clears `pending` and `uiPending`. The drop commands check a different module and the ward toggle checks yet another. So one "world tools off" setting does nothing coherent. Terrain resets keep working when drops are off, and the reverse. I am moving all four terrain gates to the same switch the drop and ward code now use, `ThingModule.WorldTools`. If even one gate still read the old flag, the owner peer could accept a reset that the server refused, or the UI state could survive a module toggle.

The second problem is naming. Terrain picks its topology from `IsDedicated()` and the peer count. Today it maps those to `Dedicated`, `ListenHost` and `Ordinary`. The drop code uses `StandaloneDedicated`, `MultiplayerHost` and `Integrated`, and the ward code uses `ListenWithPeers` and `SoloHost`. These are three sets of names for the same three situations. I am moving all of them to `DedicatedServer`, `Host` and `SinglePlayer` and keeping the branch order: dedicated first, then host when there are peers, otherwise single-player. The action becomes `ThingAction.TerrainReset`, to match the more specific names like `RemoveDrops` and `WardOverride`. `Verdict.Admin` and `Verdict.Own` become `Allowed` and `AllowedOwnPiecesOnly`, which say what the verdict permits rather than who holds it.

The wire format between server and owner stays the same on purpose. The sixth field is still the literal "admin" or "own", and only the enum names on each side change. On the owner side, any value other than "admin" maps to the own-pieces-only verdict. That fallback keeps an unexpected string on the narrower right, and I am leaving it as it is. Keeping the strings means a peer whose enum names differ still reads the same field.

Audit outcomes need some care. Today the terrain code logs `AuditOutcome.Unknown` in three cases: an exception during a local reset, an unreadable owner reply, and a partial reset. Success is logged as `Completed`. The drop code now uses `Done`, so success becomes `Done`. The three uncertain cases become `Failed`. That merges "we don't know" into "failed" at the enum level. The detail strings still say "outcome unknown", "owner outcome unknown" or "partial terrain reset", each with "no automatic retry". All three paths still return `RecoveryRequired()`, so nothing retries. `Refused` stays for a clean refusal.

I should not stop at this file. The shared enums in the modules, roles, verdicts and audit outcomes are changing alongside it, and the `ThingCommand` entry is being restructured. Any other user of the old member names, such as the teleport and pickup handlers, or the `Rules()` tables that key on `ThingAction`, probably needs the same renames. I need to check each one so that no stale name is left behind.

Tests should cover several things. With `WorldTools` off, terrain must print or return "refused_product_off" at the console and at server apply. The owner path must return `TerrainOwnerUnavailable`. A generation check must clear pending state. The topology mapping must give the three new roles for dedicated, peers present and no peers. The owner must parse "admin" to `Allowed` and "own" to `AllowedOwnPiecesOnly`. Each uncertain path must log `Failed` with its detail text and return recovery, and a clean run must log `Done` with the radius and the change count.